When I move or resize the picture in the LCD preview, the device screen doesn't follow. It keeps showing the full 240x240 picture from the top-left corner, so what the device shows doesn't match what I set up. This is true in every play mode. In the custom-screen mode only the live value texts follow the preview. The device should show the picture at the same position and size as the preview, with the uncovered area black. In custom-screen mode the value texts should still be drawn on top, and the other modes should stay without text.

Right now the streaming thread walks each ImageBitmap in the list and takes ib.LListByte as the pages to send. Only when mode is 1 does it pass them through LCD_Custom. That function rebuilds a 240x240 RGB565 buffer from the pages, copying up to 1024 bytes from each after skipping its first byte. It locks a Bitmap, draws the three value strings at positions scaled from the preview, and then probably re-encodes the pages further down. Nothing ever reads where Border_PageLCD_Img sits inside Grid_PageLCD_Capture. So the user's image edits stay in the preview and never reach the device.

The preview-to-device scale already exists: s is 240 divided by the grid's ActualWidth, falling back to 1 when the width is zero. The text positions use it. I can get the image rectangle the same way. I translate the border's origin into grid coordinates with TranslatePoint, then scale that origin and the border's ActualWidth and ActualHeight by s. That gives a RectangleF in device pixels that I compute once, before the thread starts, next to the text positions.

The tempting route is a second helper that only scales, called in every mode, with the existing text helper left for mode 1. But that decodes the pages to a bitmap and encodes them back twice per frame in mode 1. Instead I widen LCD_Custom. It takes the rectangle, and txt becomes optional: null means image only. The call site stops branching. It builds txt only for mode 1 and always calls LCD_Custom. The text loop's condition also checks that txt is not null, so other modes draw no text and behave as before apart from the placement.

Inside LCD_Custom I can't draw a bitmap onto itself. The decoded pages now go into a separate src bitmap, and bmp becomes the output. I clear it to black, DrawImage src into the rectangle, then draw text, so the text lands above the picture. Both bitmaps keep Format16bppRgb565 and sit in using blocks. The rest of the function, which reads bmp back into pages, should need no change, though I should check that it still reads from bmp and not the buffer.

There are some edge cases. If the picture is dragged partly outside the preview, the rectangle gets negative or oversized coordinates and GDI+ simply clips. If layout hasn't run, the border's size may be zero and the device would show black. The home window handles this on its side: Cancel calls UpdateLayout before restarting the stream through LCDxHardware_ToEdit, and Apply restarts the stream too. The rectangle is captured once per stream start, so live dragging only reaches the device after Apply or Cancel, which matches those handlers. Every frame in every mode now costs one decode, one draw and one encode. At 240x240 that should be acceptable, but it is worth watching on slow machines.

A test should pin down three things. First, with the border filling the grid at the origin, the output pages match the input apart from interpolation. Second, with a half-size border at an offset, the pixels outside the rectangle are black and the inside holds the scaled picture. Third, with txt null, no text pixels appear, and with mode 1 the three strings show at their scaled positions above the image.